The GruposFiscaisDAO builds its queries and reads DataRows using literal column-name strings, which is error-prone and inconsistent with the other repositories. The fiscal group entity should expose its column names in one place so the DAO can refer to them.

The fiscal group entity maps to its table through CampoBD attributes. For example, UsuarioExclusao is mapped to "RegistroUsuarioExclusao" as an int. But the entity offers no plain names the data-access code can reuse, so GruposFiscaisDAO probably spells columns such as CodigoGrupoFiscal, NomeGrupoFiscal and NomeUsuarioExclusao as literals in its SQL and row reads. Other entities and repositories are getting similar holders in the same effort: prefixed constants on Caixa and Movimentacao, and standalone classes like CredenciadoraExt. For this entity I'll nest a static Ext class and use nameof for each constant, so the value always equals the identifier. That covers the group fields and the joined user columns the DAO aliases: CodigoUsuario, NomeUsuario, NomeUsuarioExclusao and UsuarioExclusao.

The string values must stay exactly as they are today, and a nameof typo would fail to compile rather than silently break queries. GruposFiscaisDAO then needs to switch to these constants, and I still need to check that. A test should load a fiscal group, including one with an exclusion user, and confirm every field maps the same as before.